Status enum values in the protocol classes carry cryptic prefixed names, such as Ags_AttachOk for the Game Center attach status, which are hard to read and inconsistent between messages. The success value should have a plain descriptive name across these messages, while encoding, size calculation and hashing keep working exactly as they do now.

In this Game Center attach message, GetHashCode, WriteTo and CalculateSize all compare attachStatus against AttachGameCenterStatus.Ags_AttachOk. That value leaves the hash at 1, is not written on the wire, and adds nothing to the size, so a reader depends on it being the enum's default. The sibling messages use the same pattern under other prefixes: Afs_Ok for Facebook, Ags_Ok for Google Play, Brrs_Ok, and Rjpars_Ok. Those unclear abbreviations are the problem, and Ags_ is used for both Game Center and Google Play. I'm renaming the member to Attached here and in the Facebook and Google Play attach messages, and to NoError in the response statuses.

Only the name changes. The numeric value must stay the enum's default, so the wire format is unaffected. I'll probably need to check the enum declaration itself. The comparisons in all three methods must stay identical so the size matches what WriteTo emits, and the comments must use the new name. Other callers of these enums already use the new names. A test should round-trip Attached through an empty payload and check that it decodes back as Attached, with size 0 and hash 1.